When a pot is dragged onto another pot and the two cannot merge, they should trade places and each keep its grown crops and timer. Today the target cell gets what looks like a fresh pot with no crops, and the target's own pot does not come back at the origin cell. Players lose their harvest on a simple rearrange. Swapping should also work for objects that are not flowers.

In the non-merge branch of the mix logic, the target cell gets its result from the overload of SetMixResuls that takes pulledLvl and pulledType. Probably that builds a new object, which would explain the empty count. The origin cell gets pulledBaseObject back. The object that was in the target cell is never placed again, so the player ends up with a pot that has lost its crops and the other pot is gone. The fix is a true swap: put pulledBaseObject into mixingCell and mixingObj, the object already in the target cell, into originCell. The other branch already swaps this way. I should check that mixingObj still refers to the target's object at this point.

The other branch, and the two-argument SetMixResuls, hard-cast to Flower, which throws for any other BaseObject. I'll treat these values as BaseObject and unpause the timer only when the object is a Flower below MaximumIncome for its level. Placement and saving then work for any object. A test should swap two level-3 pots with different counts and assert that the counts move with the pots. It should also check that the moved, not-yet-full pot keeps growing.